Rendering a linear retail barcode with the caption shown below fails when no custom text is set. The height calculation that reserves room for the hanging caption assumes custom text always exists, and it throws when the value is null. A missing custom text should be treated the same as empty text, so that the barcode renders with the correct caption height instead of crashing.

In BarcodeRenderer, the branch that adds extra height for hanging captions requires several things: a non-empty captionSize, a caption position whose string starts with a certain table entry, the caption shown below, a linear symbol, and an empty custom text. That last test calls symbol.GetCustomText().Trim() directly. When GetCustomText() returns null, this throws a NullReferenceException in the middle of layout. That is probably the usual case when the user never sets any custom text.

I'm adding a null check in front of Trim(), so that null counts the same as empty or whitespace-only text. Null should fall into the branch because "no custom text" is exactly when the retail caption hangs. I could use string.IsNullOrWhiteSpace instead, but Trim() only strips whitespace, so the two would behave the same. An explicit null check keeps the existing comparison and its meaning unchanged. Everything else in the condition and the height math stays as it is. Other calls to GetCustomText() in the renderer should also be checked for the same null assumption. A test should render a linear symbol with a null custom text and the caption below. It should check that there is no exception and that the computed height matches the empty-string case.